Several test classes each resolve the Elementals module types GenericJunction and DummyLevelDescreaser from their assembly-qualified name strings on their own. MapTests and ElementalsTests keep private copies, and CoreTests repeats the lookup inline in more than one test. The same fragile strings are spread across files, so a rename in Elementals means hunting down every copy. The wanted outcome is one shared definition that every test class uses, with no change in test behaviour.

Right now MapTests and ElementalsTests each declare private static readonly fields that call Type.GetType with "Jaldefen.Mve.Elementals.GenericJunction, Elementals" and the matching DummyLevelDescreaser string. In CoreTests, the junction type is looked up inline in the ports-changed test and again in ModuleInfoToleratesMissingAttributesAndIcons, which keeps its own local variable. It is all copied text. If the type name or assembly name changes, Type.GetType quietly returns null, and each copy has to be fixed separately.

I'll put internal static readonly Junction and Descreaser fields on CoreTests, which already holds shared internal helpers such as Run. The other test classes are in the same namespace, so the names should carry over without other edits. I'll drop the duplicate fields from MapTests and ElementalsTests, but I still need to check that their remaining uses resolve to CoreTests.Junction and CoreTests.Descreaser. Otherwise they need a qualifier, a using static, or inheritance. Inside CoreTests, the inline lookups turn into plain uses of Junction, and the local variable in the module-info test goes away. I considered a separate static helper class, but CoreTests already serves that role, and a new file adds little. Behaviour stays the same: the lookups now run once per type, in a single static initializer. No new test is needed. The existing tests passing, including AddModule receiving a non-null type, is the check.